The charting control code is littered with casts that do nothing, such as converting a millisecond value to double right before adding 0.5 to it. They add noise and make readers wonder whether the conversion matters. Strip the redundant ones without changing any computed value.

In both date-to-day-number helpers, the fractional day is built from `DaysFromDate(year, month, day)` plus nested divisions of hour, minute, second and ms, minus 0.5. The innermost term casts `ms` to double before adding 0.5. That cast has no effect. Adding the double literal 0.5 already promotes `ms`, which is probably an integral type, to double before the addition. So the expression evaluates identically without it, and the rounding offset and the / 1000.0 scaling stay the same. I drop the cast in both places rather than rewriting the formula, because the goal is readability, not a different calculation.

The same cleanup applies across the project. I remove the cast to double on a property setter, the cast to SCXSeries on an indexer that already returns that type, and the casts to Object when assigning to `Tag`. I also remove the doubled parentheses around the cast arguments of the two SetTransformIndicator calls and the intermediate `(System.Int32)` step in the indicator and price-style enum conversions. A test should pin a few known date/time inputs, including ms at 0 and 999, to the same day values as before.